The chart test that makes a global variable names it `gv-city`. Other tests share the same database and may use that name too, so results can depend on test order. This test needs a variable name that no other test uses.

Right now the "by-global-variable" check inserts a row straight into tbl_GlobalVariables through Site.Scalar. The row has Name `gv-city`, Scope 0, ValuesType 0 and a default of ["Shiraz"]. The new id comes back from scope_identity and goes into the chart's GlobalViariable list. The test then expects the Drill call to return "Shiraz=20". The tests run against one shared site database, and `gv-city` is a generic name. Another test probably creates a variable under that name or looks one up by it. Whichever test runs second could then see two matching rows, or hit a name clash. That makes this test depend on order.

I could delete the row at the end of the test, or build a random name. Both add noise. A fixed, distinctive name that clearly belongs to this chart test is simpler and still easy to read. Nothing else has to change, because the chart refers to the variable by the id it gets back, not by name. I still need to search the other tests to make sure nothing else uses `chart-variable`. The assertion on "Shiraz=20" stays as it is and confirms the chart still reads the variable's default.